When an invoice is built from a process step, the products on its lines can end up next to the wrong amounts. The fetched product records probably don't keep the order of the requested ids, yet they are matched to the amounts by index. A product with no code also causes trouble. Each line should show its own product and amount, with an empty code when the product has none.

Right now productsData comes from a query that selects Id, Code, Title and Unit for the requested products. Later, invoice line i reads productsData[i] and amounts[i] together. The query's result order probably does not follow the products id list, so lines can pair a product with another product's amount. My fix is to reorder productsData right after the query, walking products and taking productsData.First with the matching Id. I prefer this to sorting inside the query, because the input order is arbitrary and there is no key to sort by. If an id is listed twice, First returns the same record for both lines, which is right. If an id is missing, First throws instead of quietly shifting every later line.

ProductCode is copied straight from Code, which can be null. The line mapping should use an empty string in that case, since the line's field probably doesn't accept null. A test should pass ids in a non-sorted order and check each line's xProductId and UnitPrice. A second case should use a product with a null code.